The contacts code has fallen out of step with the contact record. A contact now stores its own first name, last name and email, and links to an app user through `ContactUserId`. The repository still reads the old contact-side name fields, so it no longer fits the model.

The contacts list marks every contact as unregistered, even when the contact is a registered user. The contact detail returns sharing flags and profile data, but the detail screen needs the open expense and lend balances with that contact. The contact screen also needs to list the expenses and lends shared with a contact.

Right now the repository builds its projections from fields that belong to an older contact model. The list query takes the name, surname and mail from `u.Contact` when `ContactId` is set, and otherwise from `ContactName`, `ContactSurname` and `ContactMail`. It also sets `IsRegisteredUser` to false for every row. The two pay-list overview queries fall back to `ContactName`, `ContactSurname` and `ContactMail` in the same way, and the registered-user payment query reads from `uc.Contact`. The contact entity no longer has those members. A linked user is reached through `ContactUserId` and `ContactUser`, and an unlinked contact keeps its own `FirstName`, `LastName` and `Email`. So every one of these projections needs to move to the new names.

For the list, a contact counts as registered exactly when `ContactUserId` is set. I'll use that one test for two things: choosing between the linked user's name fields and the contact's own fields, and setting `IsRegisteredUser`. That keeps the flag and the displayed name consistent. The registered-user payment query already tests the navigation itself (`uc.Contact != null`), so I'll keep that form there and only swap `Contact` for `ContactUser`. In the second overview query, where the contact points back at the current user, the fallback changes from `ContactName`, `ContactSurname` and `ContactMail` to the contact's own `FirstName`, `LastName` and `Email`. Its `u.UserId != null` condition stays as it is.

`GetUserDetailAsync` is the larger change. Today it first loads the current user's own contact row. It then builds two queries that copy Share* flags and limit and map settings off either `ContactUser` or `Contact`, and picks one depending on whether `contactId` is null. The reshaped `UserDetailDto` has none of those fields. It carries identity fields plus `ExpenseGet`, `ExpensePay`, `LendGet` and `LendPay`, so the old projections cannot survive. Rather than write a third query here, I'll hand off to the balance-computing method on this partial class, `GetContactUserDiscountAsync`. That keeps the detail in line with how balances are computed elsewhere. I still need to check its parameter order: it takes `contactUserId`, then `userId`, then `contactId`, which is not the order the public method receives them in.

The contact screen also needs the expenses and lends shared with one contact. The interface and manager call two new methods on this repository, one for expenses and one for lends. I'd rather not copy expense and lend queries into the contact repository. Instead these methods will construct `ExpenseRepository` and `LendRepository` over the same `_dataContext` and call their contact-scoped methods. For expenses only a `contactId` is in play, so I pass null for the contact-user id. Lends take both ids, since a lend can be recorded against either a contact row or a registered user. Those repository methods probably still need writing or adjusting to match these signatures, so I'll look at them.

Edge cases come next. A contact can have `ContactUserId` set while its own name fields are empty. In that case the names must come from `ContactUser`, which the conditional already handles. An unlinked contact has no `ContactUser`, and the fallback covers that. In the detail path either `contactId` or `contactUserId` may be null, and the delegated method has to cope with both. The manager already exposes `GetUserDetailAsync` as returning a nullable result, which fits a possibly missing contact. Other callers of the old Share* fields on `UserDetailDto` (controllers, views) will also need a look.

Tests should pin down the following. A list entry for a linked contact shows the linked user's names and has `IsRegisteredUser` true. An unlinked contact shows its own `FirstName`, `LastName` and `Email` with the flag false. The pay-list rows take names from `ContactUser` or from the contact's own fields in the same way. The detail returns the four balance figures for both a contact-id lookup and a contact-user-id lookup. The expense and lend listings return only records tied to that contact and the current user.